The Oak G accelerometer service state exposes its HID device path as a public field called `devicePath_`. The trailing underscore reads like a private-member convention leaking into a public data contract, and it is inconsistent with the other state fields such as `userDeviceName` and `accelerationX`. Separately, the SetUserChannelName and GetUserChannelName handlers name their request parameter `userDeviceName`, and their doc comments say the same. That is misleading next to the real device-name handlers. The field name and these parameter names should read naturally and match what they hold, with no change in behaviour.

Right now every request handler in this service forwards its message to a static helper on `OakGDevices`, along with `_state.devicePath_`. That covers report mode, LED mode, report rate, sample rate, user device name, user channel name and register value. The state type declares `devicePath_` as a public string that defaults to empty. Its constructor fills it with the first path returned by `HidDevice.Find(OakGDevices.Product)`, or an empty string when nothing is found. The state's update routine then reads input reports and the user device name through that same field.

Nothing is functionally wrong. The problem is naming. A public field with a trailing underscore looks like a private backing field, which is odd in a state class whose other public fields all use plain camelCase. Because this state is what the service exposes, the name also probably shows up wherever the state is serialized or inspected, so it is worth getting right. The two channel-name handlers have a separate wart: they copy the parameter name `userDeviceName` from the device-name handlers. Their parameter and XML doc tags therefore describe a device name when the message is a `SetUserChannelName` or `GetUserChannelName`.

I'm renaming the field to `devicePath` and not adding a property around it. That matches how the other state members are declared, which are public fields like `frameNumber` and `accelerationX`. A property would make this one member unlike the rest for no benefit. I also considered keeping `devicePath_` and adding a second alias. That would leave two names for one value and would not fix the contract, so I'm doing a straight rename.

The rename has to reach every use. That means the declaration in the state class, the constructor assignment, the two reads in the update routine (`ReadInput` and `ReadName`), and each of the fourteen handlers in this service file. The compiler will catch any missed C# reference. Anything that refers to the field by its string name will not be caught, such as saved state or configuration files, proxies or UI bindings. Those still need a look across the project, and if any exist they will probably need updating too. In the two channel-name handlers I'm renaming the parameter to `userChannelName` and updating the `param` doc tags to match. Otherwise the XML documentation would warn about a parameter name that does not exist.

Behaviour should not move at all. The empty-string fallback when no device is present stays exactly as it is. Every `OakGDevices` helper still receives the same path value, and no handler's concurrency attribute changes. The edge case is persisted or serialized state that still uses the old field name. Loading it would probably leave `devicePath` at its default, though the constructor re-discovers the path anyway, so the practical impact is likely small. It is still worth checking whether anything depends on the old name.

For tests, I'd pin down three things. First, constructing the state with no matching device leaves `devicePath` as an empty string. Second, with a device present it holds the first discovered path. Third, a channel-name request passed through `SetUserChannelNameHandler` and `GetUserChannelNameHandler` reaches `OakGDevices` with the same message and the state's path. A serialization round trip of the state that asserts the field appears under the new name would lock in the public contract.